The numeric boxes in the editor forms (PDOP, coordinates, distance and bearing) format and parse their numbers with the UI culture. Their keys follow the current culture. When the UI language and the regional number format differ, the decimal separator can fail to round-trip. A value can then read back wrong or be rejected. Numbers should use the regional format consistently.

In the GPS quality filter form, OnLoad and RestoreDefaultsButton_Click write MaximumPdop into PdopText using CurrentUICulture.NumberFormat. The other editor forms parse and write their coordinate, distance and bearing boxes the same way. CurrentUICulture is the display-language setting, and CurrentCulture carries the regional number format. The boxes' keys probably follow CurrentCulture, so on a device with an English UI and a comma-decimal region the separators disagree. I switch every format and parse site to CurrentCulture, both the writes and the reads, so they stay symmetric. A partial swap would just move the mismatch. I could instead use the invariant culture, but then text typed in the user's own format would not parse. I also update the comments that name the UI culture.

The numeric box's value getter also needs a look. Today only empty text gives NaN, and text like "-" still throws. It should catch FormatException and OverflowException and return NaN, so range checks report the value as out of range. The collect test should cover "-" as a population entry and expect the same range warning, with the page still visible.